Each time this MqttReader node runs, it adds another Accept value to the default headers of the HttpClient that the monitoring board instance shares between runs. The shared client's headers should stay unchanged across runs, so they neither build up nor leak into other callers of that client.

Right now Execute takes the client from MonitoringBoardInstance.GetHttpClient() and calls DefaultRequestHeaders.Add("Accept", "application/json, application/xml") on every run. The existing comment already says DefaultRequestHeaders belongs to the client returned by the instance. So each run probably appends another Accept entry to the same shared client, and anything else that uses that client picks up the header too. The comment also says the request below clears its own Accept header and sets its own values. If that holds, the default header adds nothing for this node and only changes shared state.

I could guard the add with a Contains check, or remove the header again at the end of the run. Both still touch shared state that this node does not own. The better fix is to drop the call and update the comment. I still need to check that the request really sets its own Accept values, and whether any other caller relied on this default. A test should run Execute twice and assert that the client's DefaultRequestHeaders are unchanged, while the request still carries the expected Accept header.